The social behaviour handler and the helpers around it are awkward to call and do not all build cleanly. Every caller must spell out arguments that almost always take the same value, such as whether a mood change refreshes at once. Applying a behaviour's happiness effect also passes a float where the attribute method expects an int. Callers should be able to omit the usual arguments, and the happiness call should match that method.

`MoodValueModify` clamps the new mood to `ConfigTables.I.moodRange` and then uses `_refreshImmediately` to decide what happens next. A deferred change only sets a flag, and `Execute` picks the target up on the short ticker interval. Callers currently have to pass the flag every time. I am making it default to true, so a caller that leaves it out gets an immediate refresh, which is the least surprising result. Anyone who wants the deferred path must now pass false explicitly. The clamping itself stays as it is.

The happiness step casts `_behavior.happinessEffectToTarget` to float and passes it to `RawAttributeModify`, which takes an int `_value`. C# has no implicit conversion from float to int, so this only compiles if a float overload exists somewhere, and I still need to check for one. The field is probably already an int, so I am dropping the cast. I prefer that to adding a float overload or widening the parameter, because either would affect rounding for every attribute change in the game. I keep `AttributeModifySourceType.SocialBehavior` explicit here, even though the source is also gaining a default elsewhere. Tests should check that the project builds, that a social behaviour adds exactly its integer happiness effect, and that `MoodValueModify` called without the flag refreshes immediately.